In HumanRoofTrigger, the routine that casts a ray down through the floor layer and gathers the distinct floor objects it hits stores them in a local named `list`, with a duplicate flag named `have`. Those names say nothing about what they hold, so the later check against PlayerFloorManager.goCollider is hard to follow. I want the names to describe their contents, and the behaviour to stay exactly as it is.

The method casts a ray downward from just above the transform across layer 26 and walks through rayHits. For each hit it adds the collider's GameObject to a local list and bumps floorNum, but only if that object isn't already in the list. Duplicates are caught with a linear scan that sets a boolean. Further down, the same list is compared against PlayerFloorManager.goCollider to decide inSameBuilding. Right now the list is called `list` and the flag `have`, so a reader has to work out what they mean from context. I'll rename them to `floorObjects` and `found`. Both are locals, so every use sits inside this method. That covers the declaration, the Count checks, the indexed comparisons, both Add calls, and the nested loop in the inSameBuilding check.

I'm keeping this a pure rename. The separate empty-list branch is redundant with the scan, and a HashSet or Contains would be shorter. Changing either one moves the change past naming, though, and that needs its own look. The control flow, the floorNum counting and the null check on goCollider entries all stay as they are. A missed reference would fail to compile, so the compiler covers completeness. Any test should confirm that floorNum and inSameBuilding come out the same as before when several hits share one GameObject.